Handlers for a received event-log request get back only a raw byte array. Each caller has to take apart the device's event-log entries itself. The handler should receive the entries already parsed into typed records, so subscribers can read category, event ID, priority, sequence number and the text fields directly.

Today ReceiveRequestEventLogInfoHandler passes byte[] Events. The message class M_IQINFO_REQUESTEVENTLOG also holds Events as a plain byte array. That leaves entry decoding to every subscriber. I want both to carry an array of structured entries instead. Each entry holds Category, EventID, Priority, SequenceNum, Date, Time, Info and the trailing EventData bytes. Its public fields, in order, follow the wire layout, so the existing message serialization can probably read them field by field. I'm changing the delegate signature and not adding a second delegate, so there is only one way to receive these events.

Anything that raises or subscribes to this delegate must move to the new element type, and that still needs a look. An empty message should yield an empty array, not null, with string fields defaulting to "". A test should pin down that a multi-entry payload decodes to the right count and field values, and that an empty payload decodes to an empty array.